The asset-registration code that pushes custom weapons, projectiles, combat moves (specials), character props and factions into the game's content database is hard to read. Its local variables have cryptic, inconsistent names such as weaswp, projswp, abilyswp, propswp and facwsp. Its loop variables are numbered copies of one name (characterItem, characterItem2, characterItem3, characterItem4), even when the item is a projectile or a special. I want these blocks renamed so each variable says what it holds and matches the database field it mirrors. Behaviour must stay exactly the same, so that reload and first-load paths keep working.

Each block follows the same pattern. It reads a private dictionary off LandfallContentDatabase by reflection: m_weapons, m_projectiles, m_combatMoves, m_characterProps or m_factions. It then loops over the mod's collected items. When reload is true, it removes any existing entry for the item's Entity.GUID from both that dictionary and m_nonStreamableAssets. It then adds the item's gameObject (or the Faction itself) to both, and writes the dictionary back with SetValue. The logic is sound. The trouble is the names. The locals carry abbreviations whose meaning is unclear, and the loop variables are characterItem through characterItem4. That is actively misleading in the projectile block, where the element type is ProjectileEntity, not CharacterItem.

The approach I'm taking is purely a rename. Each local dictionary takes the same name as the private field it is fetched from. The reflection string and the variable then line up visually, and m_nonStreamableAssets, already named that way just above, stops being the odd one out. Loop variables become the singular of the collection they iterate: weapon, projectile, special, prop. The faction loop already uses faction, so only its dictionary local changes. I considered going further and folding the four near-identical GameObject blocks into one helper taking a field name and a list. That would change structure, though, and the factions block differs in value type. I want this step to be reviewable as behaviour-neutral, so I'm keeping the duplication for now.

Naming collisions are the main thing to watch. Locals named m_weapons and so on live inside separate if-blocks, so they don't clash with each other. They also don't clash with the m_nonStreamableAssets local declared in the enclosing scope. If the containing class itself declares fields with these exact names, the locals would shadow them. I still need to check the rest of the class to be sure nothing there refers to such a field expecting the class member. The unitbases block sits between props and factions and is left untouched, and I should confirm it doesn't introduce a variable with any of the new names in an overlapping scope.

Every reference must be renamed consistently within its block: the ContainsKey and Remove checks under reload, the two Add calls, and the final SetValue. Missing one would either fail to compile or, worse, silently refer to a different variable. The reflection strings themselves must stay exactly as they are. The binding flags and the order of operations are unchanged too, including removing from m_nonStreamableAssets before re-adding.

Nothing outside this method needs to change. These are all method-local identifiers, so no other file depends on them.

For verification, the code should compile cleanly. A load should still register all custom weapons, projectiles, specials, props and factions in both the typed dictionaries and m_nonStreamableAssets. A second load with reload set should replace entries rather than throw on duplicate keys. Comparing the dictionary counts and GUID sets before and after the rename, for both a fresh load and a reload, is the simplest way to confirm the behaviour is identical.